GS1 QR codes are built by their own separate path instead of the shared QR symbol builder used for plain QR codes. GS1 QR output should come from the same pipeline, while still respecting the configured encoding mode, version, error correction level and module size.

In the GS1QRCode branch, BarcodeRenderer creates a Gs1QrCodeEncoder and configures it through its own setters: SetEncodingMode, SetVersion and SetErrorCorrectionLevel, plus SetModuleSize. I am unsealing QrSymbolBuilder and making DrawModules virtual, probably so Gs1QrCodeEncoder can derive from it and override only the module drawing. The GS1 encoder then takes its configuration through the inherited setters: SetSelectedVersion for the version and SetErrorCorrection for the error correction level. The SetModuleSize call and its ByteConverter2.ToInches conversion stay as they are. I could keep thin wrappers under the old names, but that would leave two parallel APIs for the same settings. The encoding mode is the odd one. It would go through SetErrorLog, and that name is unclear. I need to confirm that this setter really stores the encoding mode before relying on it.

The Gs1QrCodeEncoder class itself also has to change, and I still need to find any other callers of the old setter names. Tests should check that a GS1 QR symbol honours each of the configured settings. They should also check that plain QR output does not change now that DrawModules is virtual.